The field-splitting code in FieldLayoutItem is hard to follow because almost every call it makes has an unreadable name: engine methods like dl, dj, dc, db, cv, cx, cr, dm, ct and dn, request fields like c, the result field p, and the two engines LayoutEngine.a and LayoutEngine.b. Anyone checking how a field is split across pages has to reverse-engineer each call first. The members should carry names that say what they do, matching the names already used elsewhere in the layout code. Split and measure results must stay exactly the same.

FieldLayoutItem has two jobs. ComputeSplit decides where a field can be cut, and CreatePart builds the new fragment from that decision. ComputeSplit reads the leading spacing, the trailing spacing, the borders split mode, the split behaviour and the fragment extent from the engine. It passes them to the shared TryComputeSplit and then asks the engine to begin a field split for the space that is left. After that it rejects an exact request whose extent does not match, sets the result's position and end position, and adds the trailing spacing to the end position when borders repeat on a free split. CreatePart asks the engine for the new part, copies the split, anchor, start and edge state, applies the split bounds, and clears the trailing edge on the new part and the leading edge on the original. All of this works. The trouble is that the code names every piece with one or two letters, so the comments have to explain what each call means.

So the fix is a rename. The code already tells me what each opaque member means. The comments describe cx as the trailing spacing, and c on the request as the field that tells an exact split from a free one. p is what gets reported as the position from the outer start. The two static engines are picked per axis. I'll use GetLeadingSpacing, GetTrailingSpacing, GetBordersSplitMode, GetSplitBehavior, GetFragmentExtent, BeginFieldSplit, ApplyFieldSplit, ApplySplitBounds, SetTrailingEdge and SetLeadingEdge on the engine, request.portion, result.Position, and LayoutEngine.Horizontal and Vertical. Those names line up with what SectionBand and LayoutItem are moving to: data.Position, request.portion, and context.NotMergedPortion with MarkNotMergedPortion.

I thought about wrapping the old members in local helpers with readable names instead. That would leave two names for every concept across the layout code. The same members are read from SectionBand and LayoutItem, so renaming at the source is cleaner, and it keeps the files consistent.

The thing to get right is the axis mapping. Today CreateUpperPart and TryMeasure use LayoutEngine.a, and CreateLowerPart and TrySplit use LayoutEngine.b. The new names have to follow that exactly: a becomes Horizontal and b becomes Vertical. If I swapped them by mistake, the code would still compile and would quietly split on the wrong axis. SectionBand's CreateUpperPart builds the left part, which fits upper part going with Horizontal. Inside ComputeSplit, GetTrailingSpacing is called twice, once into trailingSpacing and once inline as the argument to TryComputeSplit. I'll keep both calls as they are, because reusing the local would be a behaviour question, not a rename. The comment above that call still mentions engine.cx and needs a look so it matches the new name.

Other things have to change at the same time. The engine type, SplitRequest and FieldSplitResult need the renamed members, and so does every other caller of dl, dj, dc, db, cv, cx, cr, dm, ct, dn, a and b. The compiler will point those out. The sibling files also rename request.a and request.b to D and W and add casts around LayoutBreak, but FieldLayoutItem does not touch those.

No logic changes, so a test should check that nothing moved. For fields with each borders split mode, and for both exact (portion set) and free (portion null) requests, TrySplit and TryMeasure should return the same Position, EndPosition and extent as before. KeepTogether should still refuse the first attempt. The upper and lower parts should keep their anchor, start coordinates, edge flags and edge state, and each should be built on its original axis.